The local variable names in the Mathematics code are unclear. In the matrix ToString, the builder is called `straus`, and elsewhere there are similar opaque names. Readers have to puzzle over what each one holds. The names should say what they mean, and behaviour should stay exactly as it is.

The matrix ToString builds text such as "[[a,b][c,d]]" with a StringBuilder named `straus`. It writes each value with the invariant culture, so the decimal point stays a dot and commas only separate values, which is the form Parse expects. The name `straus` says nothing about the variable's role, and it is unclear why it was chosen. I'll call it `sb`, the usual short name for a local StringBuilder. A longer name would add nothing in a method this small. The same cleanup applies to similar names in related files: the two vector capture collections, the cross-product array `nn`, the LU solver's `tempMatrix` and `itemp`, and the (a, b) lambda parameters.

This is a pure rename. The appended brackets, the comma placement, the culture and the row*NumColumns + column indexing all stay the same. Existing round-trip tests between ToString and Parse should still pass unchanged. A useful test pins the exact output for a small non-integer matrix under a culture that uses a comma as its decimal separator.